When a shift is assigned on the HR schedule page, the date is validated under the current culture, but the raw typed text is what gets sent to the API. Dates typed in local formats such as day/month can fail or be misread server-side. The API should always receive a canonical date.

Right now the assignment handler trims the date box text into d and checks it with DateTime.TryParse under the current culture. It discards the parsed value and passes d to Api.UpsertAssignmentAsync. Validation and transmission therefore disagree. Input the local culture accepts, like "5/3/2025" or a localized month name, passes the check, and then the API has to interpret it on its own, possibly under a different culture. The error message already tells users to enter yyyy-mm-dd, so that is the format the API expects.

The fix is to keep the parsed DateTime and send day.ToString("yyyy-MM-dd"), so whatever the user types, the API only sees one format. I'm not changing the validation itself. Anything TryParse rejects still returns the same message, and the employee and shift checks stay as they are. The purchase page has the same pattern for expiry dates, so I'm fixing that alongside this. A test should type a culture-specific date and assert the API receives the ISO string.